When several instructions come from the same assembly source line, the line map keeps only the last instruction's address and machine code. The earlier instructions are lost for that line. Every instruction belonging to a line should stay recorded, so that line-to-address lookups and displays cover the whole line.

The code walks the listing items and keys LineMap by line number. The first item for a line creates an AsmLineItem and adds the address and MachCodes[i] to its CodeList. Each later item with the same line number finds the existing entry and clears CodeList before adding its own tuple. So a line that emits several instructions ends up holding only the last one, which is what the comment describes. The fix is to stop clearing. Later items then append after the earlier ones, and CodeList keeps listing order.

I also need to update the comment inside the first-occurrence branch so it describes appending instead of discarding. FilePath and LineNum are still rewritten on each repeat, and that is harmless. Code that reads CodeList probably assumed a single entry, for example by taking the first or last tuple, so its callers still need a look. A test should build a listing with two instructions on one line and check that CodeList holds both tuples in order, while a single-instruction line still holds exactly one.